In the database provider, the code that builds template-group list entries keeps the fully loaded group in a variable called `tmp1`. The name says nothing about what it holds, so it is easy to mix up the fully loaded group with the list entry `templg`. That mix-up is risky here because the image is rescaled in place and then copied across. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the entity type is TemplateGroup, the list entry `templg` is built from the folder row. The code then calls GetTemplateGroup(templg.ID) and keeps the result in `tmp1`. If that group has an Image with EmbeddedImageData, RescaleImage changes it in place. After that the entry takes over Image, LastSaved, LastSavedBy and FrameworkBuildNumber from it. Because `tmp1` and `templg` are both template groups, a reader has to trace the code to know which one is the complete object and which is the lightweight list entry. I want to rename `tmp1` to `templateGroupComplete` so the name carries that distinction. The comments already talk about "the fully loaded group", so the new name matches them.

This is a pure rename inside one local scope. The null checks, the nested condition on Image and EmbeddedImageData, the in-place rescale and the four copied properties all stay as they are, and so does `templg.IsDirty = false` afterwards. I am doing the same kind of cleanup elsewhere in the provider: `sages` becomes `childElements` and `uzi` becomes `defaultFolder`. No new test is needed beyond checking that it builds. Existing tests should still show that an entry gets the loaded group's image and save metadata, and that its other properties keep the values from the folder row.